The end-to-end test helpers are duplicated across test classes. The social tests and the economy tests each define their own "returning player" command sequence (tourist login, then Story), their own OK-on-prompt click, and their own random name tag. The economy tests alone own the screen readers for text and numbers, and the level-publishing helper spells out the OK click inline. Other test classes borrow these from SocialTests. I want one shared home for these helpers, so a UI path change needs fixing in only one place. No test's behaviour should change.

SocialTests currently carries a `Back` array: ToTitle followed by the tourist login and the Story click. It also has an `Ok` constant for the TipsPop OK button and a `Tag()` that returns six hex characters of a fresh Guid. Economy carries `BackToLevelMode`, which is built from exactly the same commands. It also has an identical `Ok`, a `Name(prefix)` that is prefix plus the same six-character Guid slice, and the `Text`/`Number` screen readers. Steps, the common helper class, builds its published level with a local `ok` string that holds the same path again. FriendTests reaches into SocialTests for `Tag()` and `Back`. The same literals sit in three places, and that is asking for drift the next time the prompt or login screen changes.

My plan is to move all of these into Steps, which already holds ToTitle, NewDevice, NewRole and ToLevelMode, so they sit beside their relatives. I'll name the login sequence `Returning`. "Back" reads like a navigation click, and "BackToLevelMode" is long, while "Returning" says what it's for: a device that already has a character. `Ok`, `Tag`, `Text` and `Number` keep their names. Economy's `Name(prefix)` goes away, and callers write `"Lg" + Steps.Tag()`. That is one helper fewer, and it matches how SocialTests already builds names. I could leave thin forwarding members on SocialTests and Economy, but that keeps two ways of saying the same thing, so I'll update the callers directly.

`Returning` is a static readonly field built from `Commands(ToTitle, ...)`. Inside Steps, field initialisers run in textual order, so it has to be declared after ToTitle or it will see a null array. I'll place it directly below ToTitle. `Ok` is a const, so ordering doesn't matter for it. The published-level lambda can use the `Ok` const in place of its local. The tag inside that lambda still uses its own Guid slice. I could switch it to `Tag()`, but it behaves the same, and it's not needed for this tidy-up.

In SocialTests, `Friends`, `Search`, `Read`, `PlayerId`, `Ask` and `Accept` stay, because FriendTests still uses `SocialTests.Friends`, `Ask`, `Accept` and `PlayerId`. Only `Back`, `Ok` and `Tag` leave. I need to confirm that nothing else in SocialTests uses `Ok` after it's removed, otherwise the build breaks. In Economy, `Events`, `Agents`, `Gold`, `Pop` and `Redeem` stay. Every `Economy.Ok`, `Economy.Text`, `Economy.Number` and `Economy.Name` call in EconomyTests becomes the Steps version.

Beyond the three test classes I know about, the other test classes still need a search for `SocialTests.Tag`, `SocialTests.Back`, `Economy.BackToLevelMode`, `Economy.Text` and similar. I expect more callers exist, and each one needs the same swap. I should also check the using directives in Steps. `Text` needs Regex and `Assert`, and Steps probably already imports Xunit and System.Text.RegularExpressions, but I should confirm that rather than assume it. After the move, Economy and SocialTests may be left with unused imports, which are harmless.

There's no new behaviour to test. The existing end-to-end tests are the check. The friend round-trip, the login-award test, the chat test and the FriendTests pair should all pass unchanged, because each command string and regex is textually identical to before. In particular, `Text` must still fail with "is not on the screen" when a path is missing, so assertions keep their messages.